The fight screen still refers to the reward window as a nested type inside the fight UI namespace and still imports an inventory plugin namespace it no longer uses. The reward window now lives at the general UI level. The fight screen should compile against it and drop the stale dependency.

The loot collection path in this fight panel calls lootAnimator.ForceCollect. When the first target has reward items, it loops over rewItems and types each entry as GameCore.UI.Fight.UIReward_v4.ItemData before passing its item_id to AddItemLoot. UIReward_v4 is now a standalone class in GameCore.UI, and its nested ItemData is there too. The old Fight-qualified name no longer resolves, so the loop has to use GameCore.UI.UIReward_v4.ItemData. rewItems is probably typed against the same class, but I still need to confirm where that field is declared so the element type matches.

I'm also dropping the using for Devdog.InventoryPro. Nothing in this file should still need it, and keeping it ties the fight UI to a plugin. A compile check is the real test here. A fight that rewards items should still animate one loot entry per item id. A fight with no items should still only force-collect.